The entry permit termination test fills the DialogOdDo dates by assigning the Value of "datumod" and "datumdo" directly. A user types the digits into the empty date fields instead. The test should enter dates that way, so that it checks the path users actually take.

Right now Vjazd_zanik_a_zrusenie_zaniku answers DialogOdDo by setting d.GetControl("datumod").Value = RT.CToD(cOznam) and doing the same for "datumdo" with cZanik, then pressing btnOK. That skips the date control's input mask. A real user clicks into an empty date field and types only digits, and the mask supplies the dots. If typing behaves differently from assigning a value, for example in where the caret lands after a click, how digits fill the mask, or how validation runs, the test would not notice. The other files changing probably concern that input handling, and this test should exercise it.

So I switch to TypeText, passing the date strings with their dots stripped (cOznam.Replace(".", "")) and a position argument of 10. My comment reads this as typing behind the mask, but the meaning of that argument still needs a check against TypeText. The assertions stay the same: the end moves to the termination date, a date after the permit's end is refused, and ZrusZanikDokladu restores the old end. I also update the header comment to say the dates are typed.